On the main window, the scan-directory text box and the main panel do not lay out correctly. The box probably covers the top edge of the panel's content, so part of the results area is hidden. The box should sit above the panel, beside the toolbar, with the panel filling only the remaining space and nothing overlapping.

In InitializeComponent the form adds tbScanDirectory, then mainPanel, then mainToolbar. In WinForms the first control added sits at the front of the z-order, and docking is resolved from the back of that order to the front. So mainToolbar docks first, mainPanel second and tbScanDirectory last. The dock settings come from the resource file and still need a look, but mainPanel is probably Fill and the text box Top. If so, the panel claims its space before the text box takes its strip, and the box is then painted over the panel's top.

The fix is to swap the two Controls.Add calls so mainPanel is added first. It then becomes the front control and docks last, filling only what the toolbar and text box leave. I prefer this to setting Dock differently or calling BringToFront at runtime, because it keeps the designer's model consistent. One side effect is that focus and tab order could shift, so those need a check. A test, or a manual run, should confirm that the panel's top edge lies below the text box's bottom edge after layout.